When importing a definition over an existing one of the same name fails partway, for example because one of the documents is malformed XML, the old definition is gone from the database and from the in-memory cache, and a half-built one may be left behind. A failed import should leave the previous definition intact, both in the current session and after a reload.

Right now ImportDefinition calls RemoveDefinition, AddDefinition and the first SaveDefinition before BeginTransaction. After the transaction commits, it does the second SaveDefinition outside it. So when a document fails to parse inside the try, the rollback only undoes the mapper and document work. The old definition's deletion and the new definition's first save are already committed. The cache also still holds the new, half-built def. A failure in the trailing save is not covered either. I'll move the removal, the add and both saves inside the transaction so the whole replacement is atomic in the database.

The database rollback does not restore the in-memory definitions table. So before starting, I'll capture the old definition through the indexer. In the catch, I'll drop whatever entry is under that name and put the old one back if there was one. When there was no old definition, this just removes the partial one. I'm assuming RemoveDefinition and SaveDefinition join the ambient transaction rather than committing on their own, and that still needs a look. The test should import an invoice, then import it again with a broken document, expect an XmlException, and check that the export matches the original both before and after DefinitionManager.Reload.